The role's fight power is a number the server sends with the profile, and the client shows it unchanged. It lags behind what the player actually fields. Equipping gear, inlaying or washing gems, or adding runes to a hero does not move the displayed power until the server resends it. The power shown on the role panel should be the sum of the line-up heroes' current fight power, including what they wear. It should update as soon as gear, gems or runes change.

Today HxRoleUser keeps a `power` field filled from the profile by `num(profile, "power", ...)`, and getSumFightPower just returns it. So the role's power is whatever the server last reported. Meanwhile Hx_Hero_HeroModel.getAttributes now returns a hero's attributes together with its equipment, inlaid gems (raised by destiny) and runes, through HxBagFrame.attributes, and that includes FightPower. The two numbers can disagree. The fix is to stop trusting the profile value and compute the sum on the client. I iterate Hx_Hero_HeroManager.instance().getLineUpHerosAll(), take each hero's hmodel.getAttributes(...), and add up its "FightPower" field via Runtime.toInt. I drop the `power` field and its profile read entirely rather than keeping it as a fallback, because a stale second source is exactly the bug.

The sum covers only the line-up, not every owned hero, which matches the summary "the line-up's fight power". An empty line-up gives 0. Freshness depends on refreshUserInfo being called whenever gem or rune state changes. The gem and tattoo handlers now do that. Whether the equip path also refreshes still needs a look. A test should equip an item on a line-up hero, inlay a gem, and add a rune. After each step, getSumFightPower should equal the sum of Hp/10 plus the other seven stats across the line-up heroes. Heroes outside the line-up should not count.